The lead checklist report datasource returns rows whose ParentSystemClassID is 0 instead of the Lead class ID. Anything that uses that field to find or link back to the parent lead gets the wrong class. Each checklist row of a lead should carry the lead's system class ID.

The Leads ForChecklistQuery builds one row per checklist item. It sets Title, WorkflowID, TaskTemplates and ParentID (the LeadID) correctly, but assigns ParentSystemClassID from a ParentSystemClassID value that evidently stays at its default, so every row reports class 0. I could track down where that value was meant to be filled in. But the parent is always a lead here, so the simplest fix is to assign new Lead().GetSystemClassId() directly when building each row. That avoids threading the class through the query's parameters. It also matches how the workflow step itself is keyed, since WorkflowType holds the class ID as a string.

A test in the reporting tests pins this down. As administrator, it creates a top-level workflow step (empty ParentWorkflowID, Order 1) with WorkflowType set to the lead's class ID and a unique title. It runs the query with a fresh LeadID and asserts that the row with that title has ParentSystemClassID equal to the lead class. The random lead ID suggests the checklist items come from the workflow type, not from the specific lead, but that needs a check.